The SSH terminal tool window is out of step with the types it uses. It calls members of the channel, the session, the connection factory, the remote-directory lookup and the X server location dialog that those types no longer offer under those names, so the window does not build. Its "open" action for the session log also opens a terminal on the log file rather than showing the file. I want the window to work against the current APIs, and the log to open in an editor. Resizing, download, upload, folder transfer and the X11 prompt should all behave as before.

The tool window is a thin layer over several collaborators. Right now `OpenProjectFolder` passes `_logFileName` to `ConnectionFactory.OpenTerminal`. Resizing calls `TerminalResize` on the channel, both when the control reports a new size and when a new interactive channel is attached. The download, remote-directory and upload handlers ask `RemotePathResolver.GetCurrentDirectory` for the shell's working folder. The stream helper calls `CreateRemoteFile` and `OpenRemoteFile` on the session. The X11 handler shows `XServerLocationForm` and reads its `SelectedPath`. Each of these names probably no longer matches what the surrounding types expose, and that is why the window stops compiling.

The log action is a real behaviour fix as well as a rename. Handing a log file path to something that opens a terminal makes little sense. What the user wants is the file's contents. `OpenFileInEditor` says exactly that, so I switch to it. The method is still called `OpenProjectFolder`. I leave that name alone because other code or menu wiring probably refers to it, and renaming it is a separate concern.

For the rest I take the straightforward route and point each call at its current name: `ResizeWindow`, `SmarTTY.GUI.Backend.RemoteDirHelper.TryGetCurrentDir`, `CreateRemoteFileWriteStream`, `OpenRemoteFileReadStream`, and `XMingInstallForm` with `ExecutablePath`. The arguments stay the same in every case: width, height and the two zeros for resizing; the emulator control, the session and `ref _lastReadDir` for the directory lookup; the path, length, default timestamp and null permissions when creating a file. I could instead add adapter shims keeping the old names. That would leave two vocabularies in the code for no gain, so I write the fully qualified helper name directly rather than add another alias.

Edge cases depend on the new members keeping the old contracts. The remote-directory handler already falls back to `_lastReadDir` when the lookup returns null, and then checks for null again. `TryGetCurrentDir` has to keep returning null on failure rather than throwing, and keep updating the ref argument. Its name suggests it does, but that needs a look. Resize calls stay inside their try/catch, so a closed channel is still ignored quietly. In the X11 path, "Ignore" is honoured only when the socket has connected in the meantime, and any result other than OK still cancels. After that I read `ExecutablePath` and persist it only when it is non-empty, so `XMingInstallForm` must return the same DialogResult values the old form did.

Other pieces have to line up. `RemoteFileDialog2`, `UploadDialog` and the directory transfer form are now thin subclasses of the shared dialogs. They expose `LocalDirectory`, `RemoteDirectory`, `SelectedPath`, `LocalPath` and `ShowModal`, which this window already uses, so those call sites need no change. The session now raises `Disposed` once its worker thread has ended. This window could later use that to drop a stale `_ssh`, but that is not needed to restore building and is left out here.

A test should check the following. Opening the log hands the log path to the editor-opening call, not the terminal one. A size change from the emulator reaches the channel's resize with the same width and height. A failed directory lookup still falls back to the last known folder. Opening a remote stream for writing versus reading goes to the write-stream and read-stream session calls respectively. The X11 prompt returns null on cancel, and stores the chosen executable path when the user confirms.